The match-egg screen does not refresh when the room state changes on the server side. It only updates on the initial info fetch and sprite responses, so players see stale room information. It should redraw whenever the room updates while the screen is open.

Right now the logic's init code positions the camera, calls SendGetInfo on PluginMM.matchegg.model, and subscribes OnGetSpriteResp to OnGetSprite. OnTerm unsubscribes that handler and destroys m_eggRoom. Nothing listens for room changes, so after the first fetch the view goes stale. The model already has, or is getting, an OnRoomUpdate event. The view already has a refresh method, updateveiw (the name is oddly spelled, but it is the existing method). Subscribing that method to the event is the least intrusive fix. The alternative is polling, or having the sprite callback trigger a refresh, and neither gives timely updates.

The subscription has to be paired. I add it in init next to the sprite handler and remove it in OnTerm next to the sprite unsubscription. That way a closed screen doesn't keep receiving callbacks or touch a destroyed m_eggRoom. The model side that raises OnRoomUpdate still needs a look. A test should check that firing the event while the UI is open refreshes it, and that firing it after OnTerm does nothing.